When a slave EA reports an abnormal state code, the alert and the later recovery alert are treated as different subjects. Because of that, the recovery does not pair with the fault it ends. Both should be grouped under the same slave, so a fault and its recovery read as one thread.

This function maps an event key to a subject. For slave keys it first checks the "slave-missing-" and "slave-back-" openings, then strips one of the sopens openings, "slave-state-" among them, and returns "slave:" plus the rest. A state fault key carries the code at the end, as in slave-state-name-code, but the recovery key is just slave-state-name. The fault therefore lands on "slave:name-code" and the recovery on "slave:name", and the two never match. My fix is to drop the trailing "-code" before the sopens loop, and only when the key starts with "slave-state-", the last dash comes after that opening, and the tail parses as an int.

Checking that the tail is an int is important. Slave names probably contain dashes or underscores, and a name whose last segment is not numeric must stay whole. There is one edge case I can't fully rule out: a recovery key whose name itself ends in "-digits" would also get cut. A test should raise a state code on a slave, clear it, and check that both events share one subject.